The floater work handler resets its idle flag from an inner try/finally nested inside the floater lock, while the hand-off to the next worker sits in a separate outer finally. The state handling is split across two places and differs in structure from the other handler. I want the idle flag reset in exactly one spot that every exit path passes through, so the component never stays marked busy after the handler ends. I also want both handlers' re-check of pending work written the same way.

Right now FloaterWorkHandler takes floaterWorkLocker and drains the queue. It waits on evt for Timeout, and when the wait times out it sets isFree to true and returns. An inner finally sets isFree to true again. After that, an outer finally takes processLocker and checks whether anything is still queued. If so, it clears isFree and starts LongTermWorkHandler with Task.Run. The inner finally only covers code that runs after floaterWorkLocker has been acquired. Anything in the outer try that runs or throws before that point never resets isFree through it. I plan to remove the inner try/finally and set isFree to true at the top of the outer finally, just before the processLocker check. Every exit then passes through one reset and goes straight into the hand-off decision. The early isFree assignment on timeout can stay, because setting it twice does no harm.

Both processLocker blocks, this one and the one near the top of the file, copy queue into a local called pending before checking it for null and emptiness. I'll check the queue field directly in both places so they read alike. That means the field is read twice. I still need to confirm whether disposal can set queue to null while this check runs. A test should cover three cases. First, after a timeout with an empty queue, isFree ends up true. Second, if items arrive during the hand-off, a new worker starts. Third, an exception from ProcessHandler does not leave the component stuck busy.